The crop editor's border handling is inconsistent. The routine that sets up the crop rectangle (restoring a saved modification or placing a fresh default frame one tenth in from each edge) and the routine that hands the borders back both address the four sides by bare positions 0 to 3. Meanwhile, the mouse-driven side selection already refers to sides by name. This makes it easy to mix up which number is which side. The side-selection code also wraps an absolute value inside another absolute value. I want the border code to read consistently by side name and to drop the redundant call, with no change in behaviour.

Today the setup path copies a saved `borders` array into `cropRect` element by element using indices 0, 1, 2 and 3. If there is no saved array, it fills `cropRect` with defaults: index 0 gets PixelHeight/10, index 1 gets 9×PixelWidth/10, index 2 gets 9×PixelHeight/10, and index 3 gets PixelWidth/10. The getter copies `cropRect` back into a new four-element `borders` array the same way. Elsewhere the class already indexes `cropRect` with the named sides UP, RIGHT, DOWN and LEFT, for example in the nearest-side search driven by the mouse. The two styles sit side by side, and a reader has to work out from the defaults that 0 is the top edge, 1 the right, 2 the bottom and 3 the left.

I'll switch both the setup and the getter to the named sides. The defaults already imply the mapping: the first and third entries scale with height, and the second and fourth scale with width. So the order is UP, RIGHT, DOWN, LEFT. This is only a pure renaming if those constants really have the values 0, 1, 2 and 3 in that order, and I still need to check their declarations before relying on it. If they differ, saved `borders` arrays would be read back into the wrong sides, so the order matters.

In the nearest-side search, `minDiff` is assigned `Math.Abs(Math.Abs(...))` in the DOWN, RIGHT and LEFT branches. The inner call already returns a non-negative value, so the outer call does nothing. Removing it brings the assignment in line with the comparison just above it. The rest of each branch stays as it is: setting `correctionSide` and `originalValue`, and the strict `<` comparison.

I am not introducing a dedicated struct or named fields for the rectangle. The array is probably stored as operation parameters and compared elsewhere, so keeping it as a double[4] limits the change to this file. A test should check two things. First, a fresh image gets the top border at a tenth of its height and the right border at nine tenths of its width. Second, a saved borders array survives being restored and read back unchanged, side for side.